Parsing the XCP COMM_MODE_SUPPORTED block gives order-dependent results. When INTERLEAVED comes before the master block entry, the combined master-block/interleaved mode is never reported. When it comes after, the plain interleaved flag is not reported. Both flags should come out right whatever the keyword order. Separately, the CAN_ID_MASTER and CAN_ID_SLAVE IDs on the XCP-on-CAN settings can only be read, and they should also be editable so users can change them.

Right now the "INTERLEAVED" case checks whether Master_Block_Mode is already in result.CommMode at that moment. If it is, it ORs in Master_Block_Mode_Interleaved_Mode. If not, it ORs in Slave_Interleaved_Mode. So the outcome depends on the order of keywords in the A2L. INTERLEAVED before the master block entry gives only the slave flag. INTERLEAVED after it gives the combined flag but drops Slave_Interleaved_Mode. I want INTERLEAVED to always set Slave_Interleaved_Mode and still read its optional queue size. After the loop, if both Master_Block_Mode and Slave_Interleaved_Mode are set, I add the combined flag. Deriving it once at the end keeps it independent of order, and code that tests the combined bit still gets it. The ECU simulator now tests bits through CommMode.Master_Block_Mode and Slave_Block_Mode, so those checks read the same enum.

For the CAN IDs, CANIDCmd and CANIDResp become read/write properties. The getter keeps the kwUInt lookup with uint.MaxValue as the default. The setter writes the keyword back through setKw with toHex(value). That way the value is stored as hex text, which matches the TCHexType converter used for display. Tests should parse INTERLEAVED both before and after the master block keyword and expect the same flags, with and without a queue size. A CAN ID set and then read back should return the same value, and the stored keyword should be in hex form.